If the simulation's static state is touched before any program is loaded, for example by pressing Stop first, a program loaded later runs wrongly. A block instruction such as ORB never drives its output, even with the inputs on. Simulation should work after loading, whatever happened before.

Right now oldChild and oldMother are static arrays sized from Info.Elements.Count when the class is first initialized. The summary comment assumes Test only creates a Simulation after Info.Elements is filled. That fails when something like ControlPanel.Stop reaches Simulation before any load: the arrays get length zero, and later indexing by instruction index i is out of range. On the background thread that probably kills the run or stops the ORB path from evaluating, so Y52 never turns on.

I will size both arrays again in Start from the current Info.Elements, just before the thread starts. This is better than making them lazy or guarding every index, because Start is where a run begins and the element list is known by then. The static initializers stay. The comment needs rewording so it no longer promises that load order saves us.

A test should force both arrays to zero length and then load an LD/AND/LD/AND/ORB/OUT Y52 program through the file-read click. It then sets X3A and X3B and polls until Y52 is on. The new test should set isRun to false when it finishes, as the existing load test already does.